The printed receipt header and the receipt's collector fields show the user's short login name where the collector should appear. They should show the user's full name, as they already do for the client, so that printed and listed receipts identify who collected the payment.

In ReciboReporte, the header line reads "Cliente: " with r.Cliente.ApeyNom and then "   Cobrador: " with r.Usuario.nombre. So the client gets a full name and the collector gets whatever nombre holds, probably the login-style user name. The recibo class has the same mismatch in vUsuarioNombre and vCobrador, which both return Usuario.nombre. Any grid or report bound to those properties shows the same short value. The fix is to use Usuario.ApeyNom in the header and in both properties. That way every place that labels the collector agrees, and the header formats the client and the collector the same way. I'll leave nombre itself alone, because other code probably relies on it for login.

A receipt always has a Usuario here, so the null risk is no different from before. I still need to check that ApeyNom is filled in for existing users and does not come back empty. The cobranzas report test should assert that the header contains "Cobrador: ADMINISTRADOR" next to the existing check for cli.ApeyNom. That pins the full-name display for the default admin user.